The test helpers are being regrouped by manufacturer and page, and the old catch-all helper classes CA1Test and Z1Test are going away. The SelraRio Stütze test still calls into them, so it would stop building. It should keep checking the same thing it checks today.

Today the test calls CA1Test.MitTabellen with "SelraRio" and a cleanup that clears getDatabaseStuetzenSelraRio. Inside, it uses Z1Test.MitgelieferteModule to pick the single shipped module that has an entry in getZuordnungStuetze, then asserts that its Stütze is "386542". The check itself is fine. The only problem is where the helpers live. The table-loading wrapper now lives on RenvotroTest, and RenvotroTest itself calls MitTabellen with a manufacturer name and a cleanup. The shipped-module list now lives on SpitzenleistungTest. I could leave forwarding stubs in the old classes, but that would keep the grab-bag classes alive, so I point the calls straight at the new owners.

The arguments, the rest of the lambda body and the assertion stay the same. That way the test still requires exactly one mapped shipped module, through Single, and still expects the same article number. Other tests probably still reference CA1Test or Z1Test, so that needs a look across the project. Some of them also touch SelraRio; SelraRioTest, for example, pins the "Trina 300" mapping without a duplicate key. Once this builds, it should pass unchanged.